Several rendering bugs need regression tests. With a common X axis, X values show under the wrong tiles. A hidden spectrum leaves an empty gap in the calculation image. An overlong class label can hang tile drawing. Today the test helper only counts ink pixels over a whole PNG, so it cannot check whether a particular region of an image was drawn.

InkPixels currently opens the PNG as a Bitmap and walks every row and column. It counts pixels that have non-zero alpha and an R+G+B sum below 600. The count therefore covers the whole image, and a tile drawn in the wrong place still adds to the total. To check the bottom strip of each column in a 3×3 grid, or the top band of the calculation image, I need the count limited to a given rectangle.

I'm adding an optional Rectangle parameter that defaults to default(Rectangle). When the rectangle is empty, I substitute the full bitmap bounds, so existing callers keep their behaviour without any edits. Otherwise the loops run from Top to Bottom and from Left to Right. I'm not clipping the rectangle to the bitmap, so callers must pass areas that fit inside the image, or GetPixel will throw. The new tests need System.Drawing imported for Rectangle.

The new tests should check three things. The per-column counts in the bottom strips should be about equal. The top band of the calculation image should have ink. Tile drawing with a wide class label should finish within a timeout.